When an employee is created with no phone number at all, the create-employee validation does not report a clear error on PhoneNumber. A missing phone number should be rejected as a normal validation failure on PhoneNumber, just like other required fields.

Right now CreateEmployeeDtoValidator checks only the nested parts of the phone number. PhoneNumber.CountryCode must match a plus sign followed by one to three digits, with a maximum length of 4. PhoneNumber.Number must match 8 to 12 digits. Nothing checks PhoneNumber itself. So a null PhoneNumber never produces a failure keyed to PhoneNumber. Depending on how FluentValidation evaluates the member chain, it either throws or reports something confusing, instead of a clean required-field error.

I'll add a NotNull rule on PhoneNumber. I'll also guard the CountryCode and Number rules with When(x => x.PhoneNumber != null), so they only run when there is an object to inspect and a missing phone yields the single NotNull failure. The other option is a child validator via SetValidator. That would restructure more than needed, and these rules are already written inline.

The existing test covering missing work information should also set PhoneNumber to null and assert that "PhoneNumber" appears among the failing properties.